With the edit-points tool, pressing on the middle of a straight edge of a path, away from its anchors, does not insert a new point there. This happens both on an ordinary line segment and on the closing edge of a closed figure such as a triangle. Users expect a point to be added wherever they press on an edge, straight or curved.

For each segment, the code builds a one-segment PathGeometry that starts at the previous anchor. It checks that geometry's bounds against the circle around the press. It then takes the foot point of the press on the chord between the two anchors and tests it with path2.FillContains. For a curve that roughly works, because the open figure encloses an area. A straight segment encloses nothing, so FillContains is false and no point is inserted. The closing-edge branch later has the same problem with path.FillContains(footPoint).

I'll switch both tests to StrokeContains with a thin pen of width 0.01. I'll also require circle.FillContains(footPoint), so the foot point still has to lie near the press and not just somewhere on the infinite line's projection. The foot point sits on the chord, not on the curve. So I'm marking figure2 as IsClosed, which makes its stroke also run along the chord, and a press near a curve's chord still hits. A test should draw a closed triangle, press mid-edge on a straight segment and then on the closing edge, and expect four segments in the figure afterwards.